Several test files open a stage the same long way. Each sets the game mode on GameManager, calls GoLevel, and then waits for the scene, repeating the same three lines. I want tests to enter a stage on a chosen difficulty, the way the stage map does, in one step that reports whether the stage actually started. That cuts the repetition and the chance of forgetting the mode or the wait.

Today the test host only offers WaitScene, which waits until the active scene has the given name and then runs two more frames. Every test that needs a live stage first sets GameManager.Instance.selectGameMode, then calls GoLevel with the scene name, then calls WaitScene. The enemy, options, panel, hero, small-parts and leaderboard tests all repeat this. Some of them assert on the wait result and some drop it. I'll add a helper to Host that takes the scene name and a gameMode, does the same three steps in that order, and returns WaitScene's bool. Then callers can wrap it in Assert.True or ignore it, as they do now. I'm requiring the mode rather than defaulting it, because the tests use both Easy and Normal, and the mode is the point of entering "as the stage map does".

The helper keeps WaitScene's default frame limit, which matches every current call site, since none of them passes a limit. Once it exists, I'll replace the three-line blocks in each of those test files with one call. The leaderboard test goes through its GM alias, but the result is the same. The existing tests already check the behaviour after entry, so they cover the helper. The thing to keep intact is that the mode is set before GoLevel runs.